The board and screen test suites carry bookkeeping prefixes in their method names, such as Job4_, Job13_ and Slip2_. Their class doc comments also map each class to job numbers ("Jobs 4-12 and 20", "Jobs 1-3 and 13-19"). Those numbers mean nothing to someone reading a test report or the test file, and they go stale whenever the work they tracked is done. Rename each test so its name only describes the behaviour it checks, and have each class comment say only which area it covers. No test's behaviour should change.

Today each test in BoardTests and ScreenTests starts with a tag that tracks work items: Job1_, Job2_ and so on up to Job20_, plus three Slip1_ to Slip3_ tags for tests that seem to have been added later for small fixes. The rest of each name already describes the behaviour, for example SwapClearsThreeSwapsBackOrIsRefusedAndNewTilesFallIn or RunningOutCostsALifeAndTheLastOneLoses. The class doc comments begin the same way, "Jobs 4-12 and 20: the board." and "Jobs 1-3 and 13-19: ...". The numbering helped while the work was being split up, but it tells a reader nothing about what fails. It also sorts oddly in runners, with Job10 before Job4.

The fix is to drop the prefix and keep the descriptive rest of each name. I could renumber the tests or group them by area in a nested class, but that would reshuffle the code and add structure nobody asked for. Stripping the tag is the smallest change that makes each name self-describing. The class comments keep their subject text ("The board.", "The start, the menus, saving, music and the leaderboard.") and lose only the job ranges.

Once the prefixes are gone, names could collide. I need to check that no two stripped names match within a class. Looking at the BoardTests list (TheLastEnemyWinsTheLevel, ClearingFiveAtOnceAddsAStar, PowerUpsActOnTheCellNearestTheirButton and the rest) and the ScreenTests list (StartMenu, LevelMapAndPopup, ProgressSurvivesARestart and so on), each stays unique. The test bodies are untouched. They are [Fact] methods found by reflection, so nothing calls them by name. The exception would be a runner filter, CI script or document that names a test with its Job or Slip prefix. That still needs a look across the project, because such a filter would silently match nothing after the rename.

Both classes have to change together so the convention stays the same everywhere. Leaving ScreenTests with Job1_ to Job19_ while BoardTests loses its tags would be worse than either state on its own. The helper methods, such as Play in BoardTests and the Defeat helper used in ScreenTests, have no prefixes and need no change. The shared FiveInARow array and Game.Start calls also stay as they are.

No new test is needed, since behaviour does not change. The check is that the suite still builds and runs the same set of facts, with the same count and the same outcomes, just under the new names. If a runner report from before is at hand, comparing the number of discovered tests catches an accidental duplicate name or a method that lost its [Fact] attribute during editing.